Each engine-level test class that boots the game carries its own copy of the same frame-stepping wait helper, and they build the App in their own ad hoc way. That is not how the host really starts the game. Boots also inherit config and process state from earlier tests in the same run. I want every test to boot the game one shared way that matches the host. Each boot should start clean, so the tests stay consistent and don't drift apart.

In this test file, Boot creates a GameObject named "Startup" and adds an App component to it. RunUntil steps EngineLoop with a one-millisecond sleep until its predicate holds or 20 seconds pass, then asserts the predicate. The other test classes repeat that exact RunUntil, and DialogTest also has its own BootToMainMenu. A bare AddComponent<App> skips the startup prefab the host instantiates. It also leaves GameConfigHandler and LangConfigHandler instances from a previous test in place, so a later boot is not a fresh-process boot.

I'll move boot and wait into one shared static AppBoot class. Boot clears the config handler singletons, recreates the persistent OpenIAB event manager that an earlier engine reset destroyed, and instantiates the Startup prefab. BootToMainMenu also switches tutorials off, answers the name prompt, and waits until the splash is gone. In this file both tests only need Boot and RunUntil, so the calls just get retargeted and the predicates stay the same. The offline-mode test still waits for a Disconnected state before it calls Connect. Each test still asserts that the sync completes, or that login returns OfflineMode without an initial sync. Those assertions now also pin down that a prefab-based, freshly reset boot behaves the same as before.